The lobby's rule menus (game rules, map settings, item rules) are built as children of the online lobby and open on top of it. Closing one with Back leaves the lobby's mode and map labels stale, so a host who changes the mode sees the old one until something else redraws the lobby. The splitscreen lobby needs the same rule menus too, and today it cannot get them. Rule menus should show in place of the lobby in the main panels. Back should bring the lobby back with the chosen settings shown. This should work for both the online and the splitscreen lobby.

Today Build takes only the lobby, and Sub creates each rule menu as a child of lobby.transform. The lobby's "GameRulesButton" and the others call menu.OpenMenu, and the menu's Back calls menu.CloseMenu. The lobby itself never closes or reopens around that, so whatever it draws when it opens, such as the game mode name, is probably not refreshed after the rules change. The menus also hang off one lobby. That is probably why the network setup calls RulesMenus.Build(lobby.Menu) for the online lobby alone and nothing gives the splitscreen lobby these menus.

I'll make the rule menus main panels. Build takes the MainPanelManager alongside the lobby. Sub parents each menu under panels.transform and wires both the lobby's button and the menu's Back through a swap into the panels' first slot. The network menus already repeat that SetSwapIndex(0) plus SwapOutPanel pair for quick play, so I'll pull it out as NetworkMenus.SwapTo and use it from both places. Back then swaps the lobby in again, and reopening it redraws it. That is cheaper than teaching each rule menu to poke lobby labels. Keeping the lobby as a parameter lets any lobby host the menus. The Build call for the online lobby moves out of the online setup, probably into the shared lobby construction that now receives panels, and the splitscreen lobby needs the same call. That wiring still needs a look.

Tests should cover both lobbies. For the online lobby: open GameRules, step the mode to Point Party, press Back, wait until the lobby menu is open, and check that "gamemode_name" reads "Point Party". For the splitscreen room: the same path, then starting a match gives a Mayhem_Gamemode. Once menus move under panels, lookups should assert one instance, not just find one. The existing rule tests must press Back before StartGame, because the lobby is no longer visible underneath.